The book-metadata page (title, author, language boxes) reads the stored value of a box's property in two separate places: once when it refreshes the boxes and once when it decides whether an edit changed anything. The two copies could drift apart. I want one shared read so the "has it changed?" check always matches what the page displays.

Right now the page reads a stored value in two places, and both run the same expression: Editor.TryGetProperty on the box's PropertyPath tag, cast to string, with "" as the fallback. The Validated handler uses it to decide whether box.Text differs before calling Editor.SetProperty. The refresh loop over mTitle, mAuthor and mLanguage uses it to fill each box. If one copy changes, say how a missing or non-string value is treated, an untouched box could compare unequal on validation. That would write a spurious property change, probably an undo entry too. I'll pull the read into a private StoredValue(TextBox) helper and have both places call it. Behaviour stays the same, including "" for an absent value.

The helper assumes Editor is non-null. That's fine because the Validated handler checks Editor != null before calling it, and the refresh path already returns early in that case. The handler still casts box.Tag itself for SetProperty. A test should confirm that validating a freshly refreshed box writes nothing, even when the property is missing.